The front panel support code has a few defects. When the wait for the front panel times out, the final extra attempt to open a session runs against a data I/O object that the using block has already disposed, so that last chance never really works. The erase-check diagnostic is meant to print the failing address as four hex digits, but its format string does not do that. When a write verify fails, the dump of wrote/read bytes leaves out the first five bytes of the 16-byte block. All three should work as intended, so that field failures can be recovered from and diagnosed.

In the wait routine, the poll loop runs inside a using block for dataIO. The block closes right after the do/while, and then, if foundFrontPanel is still false, the code calls dataIO.OpenSession(false, vidPids, true) and possibly CloseSession. The comment there even notes that dataIO is disposed by that point. So the last-chance attempt, which passes true as the third argument and probably does a hub port reset, runs on a dead object. It probably throws or quietly fails. The fix is to move the whole found/not-found branch inside the using block so it runs before disposal. I'm choosing that over building a new dataIO afterwards, because it reuses the same session object and keeps the lifetime in one place. The logging and the return value stay as they are. I'll also reword the comment so it describes the attempt and drops the disposal remark.

Two logging bugs sit nearby. In the erase check, "0x{0:4x}" is not a standard hex specifier. It most likely prints literal text instead of the address, so it should be X4, which matches the {1:X2} next to it. In the write verify, the loop runs i from 5 to below 16 and indexes str[5 + i] and readbfr[5 + i], while memcmp compares 16 bytes starting at offset 5. Starting at 5 skips the first five data bytes of the block. It should start at 0 so that all 16 compared bytes are dumped, along with their addresses, address + i.

The related change elsewhere hooks RpgSpin for the default-constructed panel as well, and the tests now drive a spin command and check the last RPG event bytes. For this file, a test should show that the timeout fallback can still find a panel without touching a disposed object. If the log output can be captured, it should also check that the erase failure message contains a four-digit uppercase hex address.